The loops in ContainFunctionID and UserFunctionIdList name their UIAndPower loop variable ldRow. That reads like a data row and does not follow the project's prefix conventions, so the code is harder to read. Rename the variable to match the conventions, with no change in behaviour.

ContainFunctionID walks the collection and returns true as soon as an item's FunctoinId equals pcFunctionID exactly. UserFunctionIdList builds a comma-joined list of quoted, trimmed ids, or an empty string when the collection is empty. Both loops call their UIAndPower variable ldRow. The "ld" prefix and the word "Row" point to a DataRow, but the items are objects. The project uses "lo" for local objects, and the neighbouring cleanup renames loop variables the same way, for example poDDColumn to loDDColumn. So I'm renaming ldRow to loUIAndPower in both loops.

This is a rename of a local variable and nothing else. The exact comparison, the early break, the Trim call and the comma/quote logic all stay as they are. Nothing outside these methods refers to the loop variable, so nothing else needs to change. I'm leaving the misspelled FunctoinId property alone, because renaming it would touch every caller. An exact-match hit and miss for ContainFunctionID, and the 'A','B' output plus the empty-list case for UserFunctionIdList, should behave as before.